On touch devices the left joystick is unreliable. Quick taps that begin or end within a single frame are sometimes missed, so the joystick fails to appear or stays visible after the finger lifts. In fixed mode it also reacts to the wrong area: touches on the joystick graphic are often ignored and touches nearby can trigger it, especially across different resolutions and canvas setups. Every touch that begins, moves or ends should be seen, and in fixed mode the joystick should show exactly when the finger lands on its visible background. The tutorial joystick overlay needs the same precise hit area.

LeftJoystickTouchContoller does all of its touch polling in FixedUpdate, after returning early while the blocker is active. The Update method only writes a trace line. The problem is that touch phases such as Began and Ended last for exactly one rendered frame, while FixedUpdate runs on the physics clock. It can run zero times in a frame, so a phase is lost, or several times, so the same phase is handled more than once. I'm moving the polling body into Update so it runs once per frame, matching the touch data. The existing trace-only method moves to LateUpdate so the log still records a second per-frame callback. The header comment also needs updating so it names Update and explains the once-a-frame reason.

The fixed-mode hit test compares the screen-space touch position with rectTransform.position and sizeDelta, and treats position as the bottom-right corner. That only holds for one particular pivot, for no canvas scaling, and for a canvas where world position equals screen pixels. sizeDelta is not even the rendered size when anchors stretch. I could patch the arithmetic for pivot and scale, but that still ignores camera-space canvases. RectTransformUtility.RectangleContainsScreenPoint already handles pivot, scale, rotation and the camera, so I'll use it with the cached cam, as the non-fixed branch appears to use cam already. With the new test, the enable logic collapses into a single condition.

One edge case still needs a look. If the joystick's canvas is Screen Space Overlay, the camera passed in should be null, and the main camera may give wrong results. I need to check the canvas render mode. TutorJoystDisable has the same weakness: it fires on any pointer over a UI object. It should also require the touch to be inside its own rect, using its parent canvas's worldCamera. That lookup deserves a check for a missing parent Canvas.

Tests should pin down four things. A tap that begins and ends on consecutive frames shows and then hides the joystick. A touch inside the fixed joystick rect enables both images, while one just outside does not, at several resolutions and canvas scales. Nothing changes while the blocker is active. The tutorial overlay ignores touches over other UI.